This form no longer builds. There are now two classes named NetworkSetting: the device's network-settings data and the network-settings screen. The form's plain references to NetworkSetting probably can't be resolved. Its connection-status handler also compares against an online status that no longer fits the socket event it receives. The form needs to build again. Opening the connection must still read the open network-settings screen, and the display must still switch to online when the device connects.

The form fetches the open network-settings window in two places: when it opens a connection, and when it compares the unit's reported settings using IsSameParameter. Both places cast the window to NetworkSetting with `as`. A screen class now lives in EV700Manager.UI, and a data class of the same name lives in DataManagementUnit. The form probably sees both namespaces, so the bare name is ambiguous. Even where it does resolve, a cast to the data class would quietly return null, and the connect values and the setting comparison would be skipped. I'll qualify both casts as UI.NetworkSetting, matching the other form that does the same lookup. I'll keep the null checks as they are, since the window may not be open.

The status handler now receives SocketEventArgs from MainController's SocketStatusEventHandler. It still checks e.Sts against CommunicationUnit.Defines.ConnectSts.Online, so it should test against SocketEventArgs.State.Connect. The other states still need a look to make sure they fall into the offline branch. A test should pin down three things. A connect event calls lblOffLineDisp(true) and runs the timer work once. Connecting with the settings window open takes its address and port. Connecting with the window closed doesn't throw.